When safe-route configuration opens the vehicle list, a vehicle with no safe-route data makes the filter throw. An error gets reported and the list stays unfiltered, so moving or already-active vehicles show up. Such vehicles should count as having no active service. Separately, the selection action should be enabled only when some vehicle is already checked.

Right now the filter in SafetyRouteFilters calls FindAll with a predicate that reads p.Event.SafetyRoute.ActiveService directly. Any vehicle whose Event.SafetyRoute is null throws. The existing comment says GetVehicles then reports the error and leaves VehiclesSource unfiltered. That is the worst outcome: the user sees an error and a list with vehicles that should have been excluded. A missing SafetyRoute really means no safe-route service is active, so I treat null the same as ActiveService == false. I don't skip those vehicles, because they are valid candidates. I keep the Moving check as it is. Event itself could probably be null too, but the existing code already assumes it isn't, so I leave that for now.

After filtering, the code sets HasVehicles from VehiclesSource. Next to it I set CanSelect to whether any vehicle has IsChecked == true, so selection is enabled only when something is checked. It still needs a look whether CanSelect is also updated when checks toggle. A test should load a vehicle with null SafetyRoute and confirm it is kept. It should also confirm that active and moving vehicles are dropped, and that CanSelect reflects the pre-checked items.